Test fixtures that need a file from the repository, such as the FTP server script or the Python bridge stub, each carry their own copy of the same walk up from the test's base directory. Only one place should know how a repository file is found from the running tests, so that fixtures stay short and consistent, and a change to that lookup is made once.

Today StartServer in TestHost finds scripts/ftp-server.sh by starting at AppDomain.CurrentDomain.BaseDirectory and taking Path.GetDirectoryName of it, after trimming a trailing "/", until the file exists under it. The constructor of DALSATIXHostingTests repeats the same loop to find stubs/bridge/bridge.py. The copies match now, but they will drift, and every new fixture that needs a repository file would paste a third. I will pull the loop into a public shared function on TestHost that takes a relative path and returns the combined full path. Both callers then collapse to a single call, and the process start arguments stay the same apart from where the path comes from. TestHost is the natural home because it already holds shared helpers used from other test classes. A separate utility class would only add one more type for a single function.

The function keeps the loop exactly as it is, including its weak spot. If the file is never found, the loop probably ends with GetDirectoryName returning an empty string or Nothing, and that likely fails inside Path.Combine or spins rather than giving a clear error. I leave that behaviour unchanged here. A small test should check that the function returns an existing full path for both the script and the bridge stub. The existing FTP and bridge tests should still start their processes as before.